In the slides panel, the "New slide" entry in the context menu and the new-slide and delete-slide toolbar buttons do nothing. Their command bindings point at names that the project view model does not expose, so the controls never get a command. Users need to be able to add a slide and delete the selected slides from this panel. The bindings should target the commands that the view model actually offers.

SlidesPanel builds its UI in code. Three controls get their commands through string bindings: the context-menu "NewSlide" item, NewSlideButton, and DeleteSlideButton. They bind to "Project.AddSceneCommand" and "Project.DeleteSelectedScenesCommand". Those paths probably come from older naming. The project view model now appears to expose "CreateSlideCommand" and "DeleteSelectedSlidesCommand" instead. A path binding that does not resolve fails silently in Avalonia. The controls show up but do nothing, and the only trace is a binding warning in the log.

The straightforward fix is to point the three bindings at the existing command names. Adding alias properties to the view model would also work, but it would spread the outdated "scene" wording further. Several other panels (OutputGraphPanel, ToolOptionsBar, MainWindow) have the same kind of stale path, so this looks like one pass through the string bindings. The labels and resource keys, "NewSlide", "SlideMenuDeleteSelected" and "DeleteSlide", keep working and do not change.

I still need to confirm that both commands exist on whatever "Project" resolves to. I also need to check that the delete command's CanExecute reacts to selection, so the delete button's enabled state follows it. A test should build the panel with a real view model as its DataContext. It should then assert that NewSlideButton, DeleteSlideButton and the context-menu item each have a non-null Command, and that the bound command is the view model's own instance.